The Sylenex scheme export still relies on the old Alritia.Frame libraries just to save an XML file. Other Sylenex code is moving off those libraries onto the Alritia.WebFramework XML helpers. This file should stop depending on Alritia.Frame so the old assemblies can be dropped, while still writing SchemeImport.xml to the same place.

This file pulls in Alritia.Frame and Alritia.Frame.Comn. As far as I can tell, the only use of either is one HandleXml.SaveXml call. That call writes the rebuilt scheme document to DomDataBase.backUpPath + fileexport + "\\SchemeImport.xml" with the flag false. The rest of the Sylenex code is being switched to Alritia.WebFramework.XmlHelper.SaveXml, which takes the same path, document and flag, so I will do the same here.

I'll write the helper's full name, Alritia.WebFramework.XmlHelper, instead of adding a using for Alritia.WebFramework. That keeps the file consistent with the other call sites and avoids any name clash in this namespace. Then I'll remove the two Alritia.Frame usings. The file should still build with them gone, which confirms nothing else used those namespaces. A test should export a scheme and check that SchemeImport.xml lands at the same path with the same contents. I still need to check that XmlHelper.SaveXml treats the false flag the way HandleXml did.